The deployment code in the AgentSetup namespace writes types from the installer library, such as AgentPrerequisiteStatus and AgentControlStatus, with their full zenroTia.Agent.Installer prefix every time they appear. In the prerequisite checker, status objects also carry the unclear name dstatusC. This makes long lines hard to read and review. I want these places to read cleanly and consistently, with no change in behaviour, messages or results.

Right now AgentDeployer names zenroTia.Agent.Installer.AgentPrerequisiteStatus in two places where it stores the result of checker.CheckTcpWindowsHost. It also names zenroTia.Agent.Installer.AgentControlStatus where it stores the result of installer.InstallAgent. That InstallAgent call already takes seven arguments, so the prefix makes the line very long. PrerequisiteChecker has the same verbosity in the return types and locals of CheckDnsLookup and CheckPingReachable. There the local is called dstatusC, a name whose meaning is unclear.

The simplest fix is one using directive for zenroTia.Agent.Installer at the top of each file, plus dropping the prefix at each use. I considered a type alias per class, but a namespace import covers both types in one line and matches how System namespaces are already brought in. Before relying on the import, I need to check that nothing in AgentSetup or the other imported namespaces declares a type named AgentPrerequisiteStatus or AgentControlStatus. Otherwise the short names become ambiguous and the build breaks.

In the checker I will rename dstatusC to status throughout each method, covering the Status, Info and Error assignments and the return. I must keep every error string unchanged, including "DNS lookup failed.", the version with ex.Message appended, and the Windows-only TTL message, and I must not touch the TTL range check. Other methods in that file that use the prefix should probably get the same treatment. No new test is needed beyond a clean build. The existing prerequisite and install tests, if any, should still pass unchanged and pin down that status values and messages stay the same.